The help indexer is still written against the old Lucene.Net API: path-based index checks, the static `Field.Text` and `Field.UnIndexed` helpers, `Optimize` and `Close`. The project is moving to Lucene.Net 4.8, where none of these exist, so the help code no longer builds. The help indexer and searcher should work on the new library and behave as they do today. The index should still be rebuilt from the local help directory. Each page should still carry the same searchable and stored fields. An interrupted build should still count as missing.

Today the indexer checks for an index with `IndexReader.IndexExists` on a plain path. It treats the index as present only when that check passes and the indexing flag file is gone. Before a rebuild it removes an existing index directory, and gives up if that fails. It then opens an `IndexWriter` on the path with a default `StandardAnalyzer` and the create flag set, adds one `Document` per HTML file, calls `Optimize` and then `Close`. With Lucene.Net 4.8 the path overloads, the static field factories, `Optimize` and `Close` are all gone, so each call needs its 4.8 equivalent.

I want the meaning of each call kept, not just something that compiles. `IndexExists` now takes a `Directory`, so I wrap the path with `FSDirectory.Open` and call `DirectoryReader.IndexExists`. The writer gets an `IndexWriterConfig` pinned to `LuceneVersion.LUCENE_48`, with a `StandardAnalyzer` on the same version and `OpenMode.CREATE`. That matches the old create flag of true, which starts an empty index and replaces what is there. `Optimize` becomes `ForceMerge(1)`, which merges down to one segment as before. It still runs only inside the branch where the settings yielded a directory. `Close` becomes `Dispose`.

The fields need the most care, because the searcher reads stored values back. The old `Field.Text` stored, indexed and tokenized the value, and `Field.UnIndexed` stored it without indexing. So name, type, header and content become `TextField` with `Field.Store.YES`, and the location becomes a `StoredField`. That keeps the comments about "stored but not indexed" and "stored as well as tokenized" true. I could use `StringField` for the type, since "html" is a single token. But that would change how it matches through the analyzer-driven query parser, so I keep it tokenized like before.

The searcher has to move at the same time. It needs an `IndexSearcher` over a `DirectoryReader`, a versioned `StandardAnalyzer` and the classic `QueryParser`. It collects `ScoreDoc`s up to `MaxDoc` and loads documents by id. Its analyzer version must match the indexer's, or tokens won't line up. Edge cases need a look. One is what `FSDirectory.Open` plus `IndexExists` does when the index directory doesn't exist yet, which is probably false, but I should confirm it doesn't throw. Another is that the `Directory` objects opened here are never disposed. That probably holds nothing open, but it could matter when the rebuild deletes the old directory.

A test should build an index from a small help folder and check that the existence check passes only once the flag file is removed. It should search a word from page content and confirm a hit whose stored location, header and content come back intact. It should search a header phrase with `SearchInHeader`. It should also run a rebuild over an existing index and confirm the old documents are replaced rather than added to.